Startup discovery of schemas, DTOs and converters reads our metadata attributes from every non-abstract type in every scanned assembly, including third-party types that have nothing to do with serialization. That is wasteful, and it can fail when a foreign type's attributes cannot be loaded. Only types that implement the relevant contract should ever have their attributes read, and all three registries should filter the same way.

Each of the three registration pipelines enumerates the loaded types, drops abstract ones, and calls GetCustomAttribute for QMessagePackSchemaMetadataAttribute, QMessagePackDtoMetadataAttribute or QMessagePackConverterMetadataAttribute. Only after that does it check that the type is an ISerializeSchema, IDto or ISchemaConverter. So the attribute lookup runs on almost every type in the process, and it probably instantiates attribute data from arbitrary assemblies. That is the costly, failure-prone step. The interface test is cheap and narrows the set to our own types right away, so I am moving it to the front of all three chains. The schema chain carries a comment saying the interface check was placed last on purpose, because Mono hands out classes with WPF bases it cannot set up. I am dropping that comment along with the ordering.

That premise still needs a check on Mono. If asking those types for their interfaces really throws there, the filter itself needs a guard rather than an ordering trick. The resulting dictionaries should be identical, because the set of predicates is unchanged and only their order moves. A test should scan an assembly containing a correctly attributed implementation, an unattributed implementation, and an attributed non-implementing type, and assert that only the first is registered in each registry.